Copying or cutting scene elements in the editor does not produce a complete transfer package. A selection should be packed together with its animation entries and the audio buses those elements route to, so that pasting into another scene or project reproduces the elements as they behaved, not bare shapes with lost animation and audio routing. Each element should keep its own resource base path where it has one, and otherwise use the caller's path.

ElementTransferService already has the package kind, the current version, serialization of a package to text, and a Default instance built from UIElementSerializer and UIElementFactory. What I want is one entry point that builds an ElementTransferPackage from a live scene and selection. I take the routing configuration, the scene, the selected elements and a fallback resource base path, and throw on null for the first three. I build the serializer from the scene's metadata size and also store that width and height in the package, so sizes line up on paste. For each element I serialize it, and pair it with its own resource base path if it has one, else the fallback, else an empty string. Animations come from AnimationUndoSnapshot.CaptureForElements, filtered by element ids and put through CanonicalizeAnimations. That type sits in the Commands namespace, so I need a using for it. Audio buses come from AudioRoutingTransfer.Capture over the same elements.

I reuse the undo snapshot rather than writing a second animation filter, so copy and undo agree on which entries belong to an element. Edge cases: an empty selection should still yield a valid, empty package, and a null fallback path gives an empty string. Tests should pin down path precedence, animations limited to the selected ids, the routed buses being included, and the scene size in the package.